The bus has a client proxy but no receiving side. Nothing can host the WCF and REST endpoints and run the registered handlers for incoming messages. Also, on Mono the client channel does not honour the known types declared for interface-typed message parts, so those messages fail to serialize. A backend process needs to receive and handle messages, and the client needs to work on Mono.

Right now ServicebusWcfProxy holds the logic that runs a message locally. ExecOneWayMessage finds the handler and calls Handle on the untyped message. ExecTwoWayMessage does the same for request/response. Both methods are private static. A service class that receives messages over IServicebusWcf and IServicebusRest should run handlers the same way, not keep a second copy of the lookup-and-dispatch code. So I'll make both methods internal and have the service call them from the same assembly. I'd rather not pull them out into a new helper, because that only moves the code around for no gain.

The second problem is the channel factory. On Mono the formatters ignore the contract's known types, so interface-typed parts such as IServicebusMessageWcf will not serialize. In ConfigureChannelFactory I'll apply UseKnownTypesForInterfaceParts to InnerChannelFactory.Endpoint.Contract. The host does the same for each server endpoint. The Models using directive is no longer needed, so it goes. A test should send a one-way and a two-way message through a hosted ServicebusService and check that the handler runs and the reply round-trips with its message type and payload intact.